The end-to-end tests that drive slots 408 and 421 through the test host only check wins, balances and what gets drawn. They never check whether the game logged errors while it ran. Right now the fixtures are missing scenes the games try to load: the watermark frame scenes for both slots, and 421's prize-bar cart scene in every test but one. Those failures get logged and ignored, so the tests pass anyway. The tests should fail when errors are logged, and the fixtures should supply every scene these games need so that a clean run really is clean.

The tests for 408 and 421 build their files from two dictionaries, one per slot. Each run starts the game through SlotFactoryTests.StartAsync on the test host, plays spins or features, and then asserts on state. For 408 the test waits until the twentieth win line has been drawn and cleared. The 421 tests compare balances and footer wins against the server, plus the IsScatterFeature condition. None of them look at host.LoggedErrors. Any error the game logs along the way, such as a scene it can't find, goes unnoticed, so a broken fixture or a real regression can hide behind a green test.

The 408 fixture declares frame_holder_top and frame_holder_bottom in its main scene, so the watermarks get mounted. But no scenes exist at slot/frame/frame_top.object or slot/frame/frame_bottom.object, and loading them probably just logs an error. 421 has the same gap for frame_top. For the prize bar, only the free-spins test defines slot/features/cart.object, and it does so locally after calling Slot421Files(). The other 421 tests, which play belt awards and the wheel, get a scene with cartHolder_0 and cartHolder_1 but no cart scene. Slot421CartUi probably logs when it tries to post states on nodes that don't exist.

I'll fix the fixtures first and then add the assertion. Adding the assertion alone would make the tests fail for reasons unrelated to what they check. Fixing only the fixtures would leave nothing in place to catch the next missing file. For the watermarks, the smallest scene the loader accepts is a single "control root" line, and that is enough because nothing in these tests checks what the watermarks contain. I'll add both frame files to the 408 dictionary and frame_top to the 421 dictionary, following the existing style of a short comment naming what the entries are for. 421's main scene lists no frame holder at all, and I won't add frame_bottom there.

The cart scene should move out of the free-spins test and into Slot421Files. It has four skin state controls with idle_00, move_out, move, move_in and win, plus item, value_0_states, value and Coin_text. Every 421 test then gets the same cart nodes. The free-spins test still overwrites entries on its own copy of the dictionary for the popup scenes, and those stay where they are because only that test opens those popups. Keeping the cart scene in both places would just duplicate it, so the local assignment goes away.

The new checks are Assert.Empty(host.LoggedErrors), placed at the end of the 408 win-line test, the belt-award theory, the free-spins theory and the wheel test, after all existing assertions. Placing them last means a failing balance assertion still reports first and is easier to read, while a run that ends correctly but logged errors still fails. One case to watch is the recovered path in the free-spins theory. Recovery might log warnings or errors on its own, so I need to confirm it stays quiet, or I'll find out which scene it is missing. A further question is whether other 421 or 408 tests in this file also need the assertion, but I'm limiting it to the ones that fully play a feature.

The tests themselves are the pin. Each one now asserts that a complete run, including win lines, belt awards, free spins with and without recovery, and the wheel, produces no logged errors with the fixtures as given. If a future change makes the game load a new scene or node and the fixtures aren't updated, these tests will say so instead of passing quietly.